The Clicked event accessors on PivotHeaderItem use opaque local names like eventHandler, eventHandler2 and value2 in their compare-and-exchange loops, which makes the lock-free subscribe/unsubscribe logic hard to read and review. Rename these locals so the intent of each step is obvious, without changing behavior, matching the same cleanup being applied to similar event accessors elsewhere in the codebase.

The add and remove accessors for Clicked each read _eventHandlerClicked into a local, then loop. Each pass keeps a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against that snapshot. The loop repeats while the value the exchange returns differs from the snapshot. The logic is correct, but with names like eventHandler, eventHandler2 and value2 the reader has to work out which variable is the snapshot and which is the freshly read field. The existing comment already explains the retry, and the names should carry the same meaning.

I'll rename the locals to handler for the latest observed value, previous for the snapshot being compared, and updated for the combined or removed result. The structure, casts, field reference and loop condition all stay exactly as they are. I'm not swapping in a lock or a simpler field-like event, because the goal is readability only and the other event accessors getting the same treatment keep this shape. Since behavior is unchanged, no new test is strictly needed. A check that concurrent subscribe and unsubscribe calls to Clicked lose no handlers would confirm it, and the build should still compile cleanly.